Every registry helper in this settings class (language, metric flag, active location index) begins by copying `_RegistryPrefix` into a local `key` variable, and that variable is used only once, in the following `CreateSubKey` call. The indirection adds noise to short methods and suggests the key might vary per method when it never does. I'd like these helpers tidied so each one reads the shared prefix directly. Behaviour must not change: the same subkey under the current user, the same value names, and the same defaults and clamping.

Six methods here follow the same pattern: SetLang, the language getter, SetIsMetric, GetIsMetric, SetActiveLocationIndex and GetActiveLocationIndex. Each declares `string key = _RegistryPrefix;`, takes `Registry.CurrentUser`, and later calls `baseKey.CreateSubKey(key)`. The local is assigned once and read once. A reader has to confirm it is never reassigned before trusting that every method opens the same subkey. In SetActiveLocationIndex this is worse, because the clamping block sits between the declaration and its single use.

The fix is to pass `_RegistryPrefix` straight to `CreateSubKey` and delete the local in all six places. I considered pulling the two-step "take CurrentUser, create the prefix subkey" sequence into a shared helper, since the code repeats it everywhere. That is a bigger change, though. It would touch the try/catch structure in the language getter and would mean deciding whether to dispose keys, which these methods currently don't do. Inlining the local is the smallest edit that removes the noise while keeping each method's shape the same, so I'll stop there.

Nothing observable should move. SetActiveLocationIndex still clamps before writing, storing 7 as 4 and -2 as 0 per its comment, and the clamp only touches `id`, never the key. GetActiveLocationIndex still returns the stored value unclamped, defaulting to "0". GetIsMetric still defaults to "false" and treats text that Convert.ToBoolean rejects as false. The language getter still sets `langId` to 1 before opening the key, and a missing value still lands in the catch. The `_RegistryPrefix` field itself is untouched, and no other file needs editing because the locals were private to each method.

A test should round-trip each pair against the real subkey. Set the language and read it back, including the fallback when values are absent. Toggle metric and read it. Write out-of-range location indices and check that 4 and 0 come back. I'll also check that the values still land under the same path as before the edit, so settings users already have stay readable.